Printed receipts in the local shop helper have several problems. On stock bills, when the logged-in user may not see purchase prices, the "print unit price" choice is left over from an earlier print, so prices can still appear. Unit prices are also drawn on every item even when the user chose not to print them. The page-height estimate undercounts lines for very long item names, and for shop addresses or footer tips that wrap more than twice, so receipts can be cut short. Prices should follow the user's choice and permission, and the page height should fit all the content.

The print routine sets `isprintinprice` only in some branches. For stock and stock-return bills it asks "是否打印单价" only when `ClassUser.LoginedUser.CanSeeInPrice` is true. Otherwise the field keeps whatever an earlier call left in it. That means a user without that permission can inherit `true` from a sales bill printed earlier. On top of that, the row-drawing code draws `dr["单价"]` for every item and never checks the flag, so the question the user answers has no effect on the item lines.

The fix for the flag is simple. I add an explicit else branch that sets `isprintinprice = false` when the user cannot see in-prices, so the value never depends on call order. In the PrintPage handler I wrap the price `DrawString` in a check of the flag. Quantity and unit still print, and `top += height` stays unconditional, so layout and the height estimate are unchanged whether or not the price is drawn. That matters because the height calculation counts two lines per item no matter what.

The height estimate has real counting bugs. For item names, a ratio `lines = w / endwidth` between 1 and 2 adds one extra line, a ratio strictly between 2 and 3 adds two, and anything at 3 or above adds nothing, because the condition is `lines < 3`. I change the second branch to `lines > 2` and add `Math.Ceiling(lines) - 1`. At exactly 2 the first branch still applies and adds 1, which matches a name that fills two widths. The address and footer add a flat 2 whenever they exceed `endwidth`. I replace that with `Math.Ceiling(width / endwidth)`, which gives 2 for anything just over one width, so short cases behave as before and longer ones get more room. Word wrapping can occasionally need one line more than the pure width ratio suggests. I accept that approximation rather than call MeasureString with a layout rectangle, to keep the change small and consistent with the existing style.

There is also some resource hygiene. The `Pen p` used for the separator line is never disposed, and neither is the `graphics` object created for measuring. I dispose the pen right after its last `DrawLine`, and I dispose `graphics` after the footer measurement, which is its last use in that region. I should check that nothing further down the method uses `graphics` after that point.

Tests should cover three things. A stock bill printed by a user without CanSeeInPrice, right after a sales bill, must produce no unit prices. Declining the price prompt must leave prices off the item lines. The computed page height must grow when item names are 3 or more widths long, and when the address and footer wrap to 3 or more lines. Ratios of exactly 1, exactly 2 and just over 2 are the boundaries to check.